The Start and Stop context menu on the topology machines tree does not know which service the user right-clicked, so it cannot act on the right service. Right-clicking a service should offer Start/Stop for that service. Right-clicking anything else should show no menu.

Right now TopologyMachinesUserControl has no code-behind beyond InitializeComponent, and a comment says the XAML alone defines it. Nothing tells the menu view model which tree item sits under the pointer, so Start/Stop have no target. I plan to handle ContextMenuOpening on the TreeView. It takes e.OriginalSource's DataContext as a HierarchyWidgetCollectionDataItem<ITopologyObject> and unwraps DataItem as a ConsulTopologyService. It then runs OpenTopologyContextSubmenuCommand on TopologyMachinesViewModel.ContextMenuViewModel with that service before the menu shows. The XAML needs the event hookup, which I still need to check.

I use the event's original source and not the TreeView's SelectedItem, because a right-click does not necessarily select the item. If the element under the pointer is not a service, such as a machine node or empty space, I set e.Handled. The same happens if the DataContext is not the expected view model. Either way no empty menu appears. A test should check three things: a service right-click passes that exact service to the command, a non-service node opens no menu, and a null view model does not throw.